The script player's "type" command writes text only into the first InputField it finds, so scenes with several fields are left partly empty. The "ui" command crashes when the named object or its UIButton is missing. Typing should reach every field, and a missing button shouldn't abort playback.

Today the "type" case walks every root in Engine.Roots through Family, maps each object to its InputField and takes the first non-null one with First. That means only one field ever gets the text. If there is none at all, First throws and the script stops. The "ui" case calls GameObject.Find on words[1] and then GetComponent<UIButton>() and onClick() directly. A missing object or component gives a null reference, and the rest of the script dies.

For "type", I'll loop over every non-null InputField and give each one the same trimmed text after the command word. With no fields at all, the loop just does nothing. For "ui", null-conditional access skips the click when the object or the button is missing, and Engine.Frame() still runs. A test should check that two fields both receive the text, that "type" with no fields doesn't throw, and that "ui" with an unknown name still advances a frame.